The match spawn test is too lenient. It counts pairs of barrier notes and enemies that land closer than 2 m and allows up to two such pairs, so crowded layouts still pass. Every placed object should stand well apart from all the others, and the test should fail otherwise.

Right now the test gathers the children of "BarrierNote" along with the enemies from Enemies(game) and checks every unordered pair. It counts a pair as close when Vector3.Distance is under 2, then asserts that close <= 2. That means two near-overlaps are allowed, and anything 2 m apart or more counts as fine. This does not express what we actually want, which is a clear minimum separation between all placed objects. The failure message also only reports a count, which does not help when debugging.

I'll track the smallest pairwise distance instead, starting from float.MaxValue and using Math.Min, which needs using System. The test will then assert that this value is strictly greater than 12 and report the actual nearest distance on failure. If there are fewer than two objects, nearest stays at MaxValue and the test passes, which seems acceptable. Spawn placement probably has to enforce that spacing too, so it still needs a look.